When the tutorial map screen closes, the endless spin on its circle container keeps running even though the window is gone, whichever way it closed. Part images created for the portal should also always be cleaned up later. Closing should stop the spin, and reopening should start it again from Click.

Right now `OnDisable` only calls the base and resets `closing`. Nothing stops the looping DOTween spin on `_circleContainer`, so it can keep running after the window is disabled. Killing it in `Hide` alone would miss other ways the window can close. `OnDisable` runs however the window goes away, so I call `_circleContainer.DOKill()` there. Click already starts the spin, so a reopened window spins again. One thing still needs a look: whether the parts flying under the container have their own tweens that should also be stopped when the window closes.

In the coroutine that spawns parts, each new GameObject is parented to the container, but it only goes into `_listPartsForDestroy` after the sprite, size and tween setup. If anything in that setup fails, for example a bad `partsPrefabs` index or a missing sprite, the object already exists but is never tracked. It would then survive the cleanup. I register it right after `SetParent` instead. A test should close the window mid-spin and check that no tween is left on the container. It should also check that every spawned part is in the destroy list.